The argument handling in the client's Request method uses local names that no longer say what they mean. The flag for the one-word "activate" command is called as if it were about installing, and the flag that covers "vent", "heat" and "cold" commands is named after vent alone. Anyone reading it assumes heat and cold are handled somewhere else. I want the names to match what the flags actually cover, so the request-building code reads correctly. Every command must accept, reject and send exactly what it does now.

Request sets two booleans from the arguments. installOnly is true only when the sole argument is "activate". It decides whether the payload carries the machine name and a code read from the console. vent is true when there are at least two arguments and the first is "vent", "heat" or "cold". It gates four things: the operation check (an unknown a[1] or a.Length above 98 throws "Уточните операцию."), the parsing of the numeric arguments, the fallback usage error, and the task field of the request. Both names mislead. Nothing here installs anything, and vent is true for all three skill commands. The comment beside it even has to explain that heat and cold swap in their own lists.

The fix is renaming only. installOnly becomes activateOnly, since it follows the "activate" command word exactly. vent becomes skill, since it marks any of the three skill commands. I could have split vent into three flags, or made it a set lookup. That would change the structure when all I need is honest names, and it would add risk to the guard expressions. So I leave every condition, bound, message and payload field as it is and change identifiers only. That includes the combined check !activateOnly && !skill && !area, and the task = skill ? a[1] : null line.

Other files get the same treatment. In Synchronizer, the marker contents are read into memory, which becomes lines. In Setup, the expiry label is named seasons and the result of Updater.RefreshClient is named bundled; these become expiry and refreshed. In each case only the identifier changes and the logic stays put. I still need to search the rest of the project for any leftover use of the old local names, though as locals they should not leak out.

Since behaviour must not move, a test should pin it. "heat" or "cold" followed by an unknown operation must still throw. Comma decimals must still parse for all three commands. A lone "activate" must still fill name and code while other commands leave them null. "area" with the wrong argument count must still hit the usage error.